Calculation code for the forms needs two answers that the data manager cannot give today. The first is whether a form's single fields hold real data once fixed condition values and fields to ignore are set aside. The second is whether a detail table has any row with a real value. Empty and zero must count as no data. Row editing in detail tables also has gaps. Deleting a row should number the remaining rows again. Moving a row up should swap it with its neighbour. Either edit should then recalculate, and an edit that cannot happen should change nothing. Without this, printed and e-filed outputs misjudge which forms are in use.

The data manager gives fields by name and can create detail table rows with a running VIEWIDX. Calculation code has no shared way to ask whether a form actually holds data. A form such as the DSOUFU cover sheet always carries a default in some fields, like "税務署長" in DSOUFU_T_1_1_5, so a plain "any field non-empty" check always says yes. The check I need takes a form ID and a set of condition fields that must equal given values exactly. It then looks at the other fields of that form, skipping the conditions and an optional list of excluded fields. It reports data only if one of those fields holds something other than empty or zero. Detail tables need the same idea: any live row with a C column holding something beyond empty or zero.

I build both checks on one HasData notion, so "0" and 0m both mean no data. That is why DSOUFU_T_1_1_9 set to "0" must still leave the form empty. If a condition field differs from its expected value, here "殿" against "税務署長", the answer is false before any other field is read. A condition field that does not exist reads as an empty string. For tables, deleted rows are skipped. A missing table gives false rather than an error.

Row editing goes through DBRowEdit with an edit type. Delete has to remove the row and number the survivors again from 0 in their current order. Otherwise VIEWIDX leaves a gap and later lookups by VIEWIDX break. Move up swaps VIEWIDX with the row above. When the row is already first, the edit should return without touching anything and without calculating. An edit that does change something should calculate the table's form once, with events on. I probably should not recalculate per renumbered row, since that would show up as extra calls.

The tests pin these points down. For the form check, the conditions alone give false, and one real field flips the result to true. A changed condition value flips it back to false, and an excluded memo field does not count. For the table check, two fresh rows with a zero in C1 give false, and a 3 in C2 gives true. For editing, three rows C1 = 1, 2, 3 read "2:0,3:1" after deleting the first. A counter on the test calculator shows exactly one calculation. That calculator's result, 6 in C2 of the row at VIEWIDX 1, shows the calculation ran after renumbering. A move up then gives "3:0,2:1". A move up of the first row leaves the order alone and the call count at 2.

The assertions on C2 and the call count depend on CalculateZTEST1 keeping a static Calls counter and setting C2 from C1. I still need to confirm that in the test support code. The new tests use LINQ, so the test file needs System.Linq.